The code writes out long namespace prefixes such as System.Windows.Media, System.IO and Windows.Graphics.Imaging in places where the short name would do. It also has using directives that nothing needs. This makes the code noisy and uneven. I want a tidy-up with no change in behavior.

In PdfFileItem the field types already use the short name Brush, so the WPF media namespace is probably in scope already. Even so, the initializers spell out System.Windows.Media.Color.FromRgb and System.Windows.Media.Brushes.Transparent. I'll drop the prefix so the field declarations read the same way as their types. The one risk is ambiguity. If System.Drawing is imported anywhere, for example through WinForms-style implicit usings, then Color and Brushes could bind to the wrong type or fail to compile. I still need to check the project's global usings to confirm they resolve to the WPF types.

The same cleanup goes through the other files. VisualTreeHelper, MemoryStream, Clipboard, Math and the imaging types become short names, with a using added where one is needed, such as System or Windows.Graphics.Imaging. Usings that nothing references, like System.Text.Json or System.Windows in some files, come out. There are no behavior tests to write. The checks are that a clean build succeeds and that the status badge still starts slate gray (100, 116, 139) and the data-kind brushes still start transparent.